When a CSV output run is cancelled after an earlier run has already gone through in the same session, the cancelled run can still produce output using the earlier run's row count. A cancelled run should produce nothing and show no dialogs, however many runs came before it.

The run setup already clears gdtbMain, gdtbTotal and gdtbWork so that a second run does not add onto the first run's figures. It leaves mdecRec_Cnt alone, though. When the user presses 中止 on the モニター明細 screen, the cancelled run probably never rebuilds that count, so the value from the previous run survives and later output logic acts on it. The fix belongs where the tables are reset: I set mdecRec_Cnt to 0 next to those Clear calls and widen the comment to cover the count. Guarding the output path with a cancel check would be the other option, but resetting all per-run state in one place matches what the code already does for the tables.

The existing cancel test only runs a successful Csv call after the cancel, so it never exercises stale state. I move that successful Csv("2026/12/10", ...) to the start and clear s.Dialogs after it. The cancel through the VisibleChanged hook then follows. The test pins down that s.Dialogs stays empty and the screen is still visible, even with a completed run before the cancelled one.